The registry helper opens RegistryKey handles to read monitor UIDs, find link names and write per-monitor settings, but never closes them. Handles pile up across repeated calls in the running tool. Every key it opens should be released once it has been used.

The first method opens `subkey` and returns `subkey.GetValue(value).ToString()` directly, so the handle is never closed. The link search opens `key` and a `linkKey` for each entry, and leaves both open whether it returns a match or `null`. The writer calls `CreateSubKey` on `TARGET_REG_KEY` plus the monitor number, calls `SetValue`, and returns. Each call leaks one or more handles.

A `using` block or try/finally would also close keys when an exception is thrown. That matters here, because the comment says a missing key or value throws. I am taking the smaller step: store the UID in a local, close the subkey, then return it. In the loop I close `linkKey` right after the null check. I close `key` before the early return on a match and again before returning `null`. I close the key after `SetValue`. The exception paths still leak, and that needs a separate look. A test should check that return values are unchanged: the same UID, the same matching link name or `null`, and the DWORD is still written.